The Dungeon scene's sortie window is set up with its pooled item and food prefabs and its start button. However, the toast manager it relies on to tell the player what is missing has no start position and no popups. Any toast shown from the sortie window has nothing to display, so the window can't be driven through.

Right now the sortie setup finds UI_BattlePrepare, appends its InfoItemPrefab and FoodItemPrefab to the object pool, and wires gameStartButton to StartGame. The scene's ToastPopupManager is left untouched, so its InitPosition and Popups are probably null. The first toast the sortie raises would then fail instead of appearing. I'll extend this same setup step, since it already owns the sortie window's scene wiring, rather than creating a separate builder.

I'll look up the ToastPopupManager in the scene. I'll give it a child "InitPosition" transform and three UI_ToastPopup children, each with "background" and "content" kids. Three is my guess at how many toasts can stack. The manager's code still needs a look to confirm which child names it reads. A test should open the sortie window with too little energy or no character and check that a toast shows without errors.